The food tool's used-food slot (the FOOD_USED sheet cell under the FoodTool) is set up as a swap cell. Items can be swapped around or dragged back out of it. It should only accept items dropped into it, so a used food stays consumed by the mix.

The scene setup builds the food panel with helper calls. The Food/Content nodes are unlimited sources. FoodMix is attached to Canvas/FoodTool with its gage image. The cell at Canvas/FoodTool/FOOD_USED/Sheet/Cell is registered with DragAndDropCell.CellType.Swap. A swap cell probably lets its contents be dragged out or exchanged with another cell. That is wrong for a "used" slot: the player could pull a food back out or trade it for something else after feeding it to the mix.

DragAndDropCell already has a DropOnly cell type. I'll pass that instead of Swap rather than adding special-case checks in FoodMix. How FoodMix reacts to a drop into this cell, and whether it relied on swap behaviour, still needs a look. A test should confirm that a food from a source cell can still be dropped here, and that an item in this cell cannot be dragged out or swapped.